The config SQL that switches the app under test to a serial GPS instead of the built-in one is copied as a private string in three test classes: RadarTests, SettingsTests and GpsTests. If the statement changes, each copy must be found and edited. If one is missed, tests in the two GPS modes quietly drift apart. I want it defined once, with the other test helpers.

Today RadarTests, SettingsTests and GpsTests each declare their own private const SerialGps holding "UPDATE GPS SET PUERTO=3". They use it in InlineData rows to run a theory against the serial GPS as well as the built-in one (null). GpsTests also concatenates it with extra settings such as ", TIPO_VEL=" and ", HUSO=". Nothing checks that the three copies stay equal.

AppRun is the shared harness every test already calls, and it already holds the public const Speed. So it is the natural home for one public const SerialGps, with a short comment on what the SQL means. It has to be a const, not a static readonly like Dir, because InlineData needs a compile-time constant. Each class then drops its private field and refers to AppRun.SerialGps, in attributes and in concatenations alike. RadarAheadIsWarned, for example, keeps its serial and null rows. Test behaviour must not change, so the existing theories already cover this. I should still check that no other test class keeps its own copy.